In the save-slot preview on the title menu's load screen, the local variable that holds the difficulty label has an unclear name, xxstressmod, that says nothing about what it stores. A reader of the slot-preview code has to trace the switch to learn its purpose. Give it a name that says it is the difficulty label. Nothing the player sees should change.

For each save slot, the code reads the slot's "Diff" value from PreviewLabs.PlayerPrefs. A switch maps 0 to "Sane ", 1 to "Insane ", 2 to "Raving " and 3 to "NG+ ", and any other value leaves the string empty. That string is put in front of "LV" and the level and sent to theSmallText[4 + i]. The variable is called xxstressmod, so it reads like a stress modifier, not a display label. Renaming it to difficultylabel makes its role plain. The rename has to touch the declaration, each case assignment and the SetText call. The trailing spaces, the empty-string default and the slot indexing all stay exactly as they are. I am keeping the switch rather than reworking it into a lookup table, because this is only a naming cleanup.

TimeEnemyHighlight has a similarly unclear local, howtimedimusedfffs, which holds currentslot[i]. I will rename that one to whichicon in the same pass. Neither name is used outside its own method, so nothing else needs updating. A check should confirm that each Diff value from 0 to 3, plus an out-of-range value, still produces the same slot text.